In the animation sheet export loop, the variable holding the number of frames is called `width`, while `curwidth` and `height` next to it are pixel sizes. A reader can take it for a pixel width. Rename it so the loop states what it counts, with no change in behaviour.

For each animation, the loop stores `ani.Frames.Count` in a local named `width`. That value then drives two things. One is the row count in the height formula: 192 pixels per row of five frames, rounded up, or 192 when there are no frames. The other is the bound of the `for` loop that draws each frame. Right beside it, `curwidth` is a real pixel width (192 * 5) and `height` is a pixel height. So `width` looks like a dimension but is a count, and the comment about six frames giving two rows reads oddly against it.

I am renaming it to `frameCount` everywhere it is used in this block: its declaration, the zero check and row formula in `height`, and the loop bound. The arithmetic stays exactly the same, including the zero-frame case that gives 192. The bitmap still uses `curwidth` and `height`. Nothing outside this block refers to the local, so nothing else needs to change. Tests on output images should produce identical results.